When a player switches language, bonus words found under the old language that have not been saved yet either get lost or get written into the new language's file. That mixes words across languages and drops progress. Words found in one language should always be saved to that language's bonus-word file, including when the language changes before the next save.

At present BonusWordModel loads bonusWordFound from the file for whatever GameDataManager reports as the language. Save folds the pending bonusWordToAddSet into bonusWordFound and rewrites the whole file. It picks the path by asking GameDataManager for the language again at save time. When the language changes, HandlerLanguageChanged just reloads. So any pending words are either thrown away by that reload, or, if Save runs later, they sit in a set loaded from the new language and land in the wrong file. The root cause is that the save target is read from global state at save time instead of from the language the set was loaded for.

I'll record the language in a field at load time, _languageType, and have Save write to SavePath(_languageType). In the change handler I'll call Save before LoadBonusWordFound, so pending words are written to the old language's file before the set and the field move to the new language. Just reordering the handler isn't enough. Save would still look up the language globally, and by the time the event fires that probably already holds the new value. A test should add a word, switch language, and check that the word appears in the old language's file and not in the new one. It should also check that the new language's set has reloaded cleanly.